Cursor tooltips on our plots need to show the cursor's position the same way the cursor labels do, and each plot type needs to be able to change that text. The new spectral histogram puts its bands at positions 0, 1, 2…, so raw coordinates would mislead there.

The base plot class, which holds the overview map as PlotMap, has no single place today that decides what a cursor's tooltip says. The new ScottPlotSpectralHistogram, whose bands sit at plain positions 0, 1, 2… along X or Y depending on orientation, will probably want its own wording. I will add a protected virtual GetTextTooltip that takes the position as a pair of doubles and the NsCursor. By default it returns the X coordinate, a newline, then the Y coordinate, both formatted through CursorPositionFormatter. That keeps the tooltip consistent with the cursor labels rather than adding a second, separate formatter. I am using Environment.NewLine, which needs the System import, and the NsCursor parameter needs the Model namespace.

The default ignores the cursor argument. It is there so overrides can show something different for each cursor. Next, I still have to check how tooltips get shown and make sure that code calls this method. The histogram may also need an override that names the band instead of the index. A test should confirm that the base text matches the two label strings, X first and then Y, joined by a newline.